The launcher's named-pipe server cannot be shut down cleanly. Once started, its background listener keeps waiting for connections or retrying, so it can outlive the point where the app wants to exit or release the pipe. Shutdown should stop accepting connections promptly and let the listener thread end.

The PipeServer runs a background listener that blocks in WaitForConnection and, between attempts, waits before retrying. There is already a WakeListener helper that connects once to our own pipe so that a blocked wait returns. Nothing ties these together into a shutdown path. I am adding a Stop method that, under syncRoot, sets stopRequest as an idempotency marker, so a second call returns at once. It then sets stopEvent so the retry wait ends and calls WakeListener to release a blocked WaitForConnection. Finally it joins listenerThread with a 1000 ms cap, so exit never hangs indefinitely.

Joining is skipped when Stop runs on the listener thread itself, to avoid a self-deadlock. The listener loop probably still needs checking: after waking, it must look at stopRequest and exit rather than handle the wake-up client as a real request. Callers on app exit also need wiring. A test should confirm that Stop returns promptly whether the listener is blocked or in the retry wait, that the thread ends, and that calling Stop twice is harmless.